When this module's validation icons are created under Mono, they fail. The error and warning providers set a blink rate of zero, which Windows accepts to mean "steady" but Mono rejects. Both icons should show steadily, without blinking, on Mono and on Windows. The NLS resources reference also has to resolve now that the namespace is Velnelix.Nls.

Today the lazy ErrorOut and WarningOut getters create their ErrorProvider and set BlinkRate to 0 to keep the icon from blinking. That setting is a Windows habit, and on Mono it is rejected, so the first validation error or warning breaks there. What we actually want is for the icon never to blink, and ErrorBlinkStyle.NeverBlink says that directly. I'd rather set BlinkStyle than choose some nonzero rate, since any rate would still imply blinking. The WarningOut getter sets the style through the property while warningOut is already assigned. That is fine: it reaches the same instance and does not recurse. I'll keep it as it is and just swap the property it sets.

The static nlsResources field uses the short name Nls.NlsResources, which resolves relative to the current namespace. Other files are moving to Velnelix.Nls.NlsResources, so I'll fully qualify it here as well. Whether any remaining old references still compile needs a look across the project. A test should create both providers on Mono without an exception and check that BlinkStyle is NeverBlink and that the warning icon is SystemIcons.Warning.